The shelf code hardcodes its grid dimensions as bare literals: 6 for the shelf rows (and the rarity span in the kind/rarity key) and 8 for the column count. They are scattered across the tidy check, the key encoding, the loose-slot scan and the layout maths. These numbers should come from one authoritative definition, so the dimensions cannot silently drift apart between files.

Today the tidy check decodes a key with key / 6 and key % 6 and locates the cell via ShelfMap.CellOf. Key builds Kind * 6 + Rarity. The loose-slot search walks columns 0..7 with a literal 8. In the layout file, the spacing divides by 8f, ContentWidth multiplies by 8f, and Divider offsets by 6f * Space. Meanwhile Divider already compares Rows against ShelfMap.ShelfRows, so the map's notion of shelf rows and these literals are expected to agree, but nothing enforces it. I'll replace each 6 with ShelfMap.ShelfRows and each 8 with ShelfMap.Width rather than adding local constants per file, because ShelfMap is where cells are defined. Inside this file, Key and its inverse in the tidy check must use the same divisor, so both change together. The Key comment already says uniqueness holds only for Rarity 0..5. That bound is now tied to ShelfRows.

Behaviour should be identical as long as ShelfMap.ShelfRows is 6 and Width is 8, which I should confirm. I also need to check that Width is a type that divides cleanly in the float spacing formula. A test should pin the Key round trip (Kind 3, Rarity 2 ↔ 20), the spacing examples in the comment (570 → 61, 700 → 70), and the loose-slot scan covering every column.